The schedule settings edit form still works against the setting's old filter-condition object and an old processing-time property. The setting now keeps its custom order selection criteria as a filter list and its processing time as a process-time type. The form needs to read and write these, so that choosing criteria in the search dialog, showing the hint text next to the "edit criteria" link, and picking a processing time all round-trip correctly through the setting again.

Right now the link handler passes `_Setting.FilterCondition` into `SearchFilterForm.ShowForm` together with `_FilterConverter` and `_View`. It stores the result back and calls `bs.ResetCurrentItem()` so the bound controls reread the setting. `UpdateGui_LinkEditCustomFilter` checks `FilterCondition.Conditions.Count == 0` to decide whether to show a hint. When there is a hint it appends `FilterCondition.Description(_View)`. The processing-time combo binds its `Value` to a `ProcessingTime` member on the binding source. The setting's model has moved on, so the form has to follow. The criteria now live in a `FilterList`, and the processing time is exposed as `ProcessTimeType`.

I am swapping each use for its new counterpart and not adding an adapter that turns the list back into a condition. A two-way conversion layer would only hide the model change. Since the dialog takes the list and returns one, the form stays a thin pass-through. The empty check becomes `FilterList.Count == 0`. I'm assuming the list offers `Description(view)`; I need to confirm that, and that the search dialog's `ShowForm` signature now takes and returns the list type. I'm adding a using for the `ElviZa.Forms.NonMDI.Search` namespace so `SearchFilterForm` resolves. I'm also aliasing `Convert` to `System.Convert`, because the new import probably brings in a conflicting `Convert` name.

The data binding is string-based, so a wrong member name like `ProcessTimeType` fails only at run time. A test should cover three things. First, cancelling the dialog still gives a usable list, probably unchanged, though that depends on the dialog. Second, an empty list shows just the plain link text. Third, choosing a process time in `cboProcessTime` writes back to the setting. The related control, `ScheduleSettingsEditor`, becomes partial in the same change and its other parts still need a look.